In offline mode, the gallery detail screen cannot play audio that was downloaded for offline use. The player looks for the file in a different folder from the one where downloaded files are actually stored. Offline audio playback should find and play the downloaded copy.

When OfflineManager.Instance.OfflineMode is on, this fragment builds the audio URI from the ApplicationData special folder plus the relative path returned by GetPathToFileDownloaded for _galleryImageDetail.AudioFile. On Android under Mono, ApplicationData and Personal probably resolve to different directories. The download side probably writes into Personal, so the URI points at a file that doesn't exist and playback fails. I still need to check the writer in OfflineManager to confirm which folder it uses. The fix is to resolve against SpecialFolder.Personal here, so both sides agree. The comment above the branch should also name the Personal folder.

A shared helper for the offline root would be cleaner. For now I'm matching the existing pattern. Other readers of offline files, such as images and other fragments, probably have the same mismatch and need a look. The online branch stays unchanged. A test should download an audio file, switch to offline mode, and confirm playback opens the file from the Personal folder.